When seal info is synced into the local store, the organization account record (id, name, USCC, password) is always written, even when the client is not configured for password login. The account record should only be stored when password login is enabled.

Right now the sync path may first clear old entries with DelectAllSealInfo. It then always calls AddAcountInfo with Login.orgin's OrganizationId, OrganizationName, OrganizationUSCC and OrganizationPassword, and finally calls AddListSealInfo with listSealInfo. The account row only matters for password-based login. When Login.clientConfig.IsPassWordLogin is false, writing it stores an organization record, password included, that nothing in this flow reads. Login.orgin may also not be filled in that mode, which would probably make the call fragile.

I'll wrap only the AddAcountInfo call in a check on Login.clientConfig.IsPassWordLogin. I'm not moving the check inside ServerSealInfo because this call site already reads Login state, and the seal list import has to run in both modes. If there are other callers of AddAcountInfo, they still need a look. A test should check that with IsPassWordLogin false no account row is written but seals are still added and the result handling is unchanged, and that with it true both are written.